The data store helper for paplicamodificacionimporte does not follow the layout the project's other data store helpers are being brought to. Its two movement inserts, P00CX3 and P00CX6, share one local SQL string and one parameter array, so each cursor cannot be read on its own. I want every cursor in this helper to carry its own SQL text and its own parameter list, in the same form as the neighbouring helpers. The behaviour against the database must stay exactly the same. This keeps the helpers uniform, makes them easy to compare, and makes them safe to edit one cursor at a time.

Today cursorDefinitions builds the parameter arrays prmP00CX2, 3, 4, 5, 7 and 8, each in one statement. It has no array for P00CX6. It also keeps a local string, sMovimiento, that holds the INSERT into ALPREDIOEDOCUENTAMOV. Both P00CX3 and P00CX6 are built from that string, and both are handed prmP00CX3. The using directives sit inside the namespace. The other helpers changing alongside this one keep their usings at the top of the file and write their cursors in a fixed style, so this file is the odd one out.

The file works as it is, but the sharing is a trap. Someone who tunes the insert for one call site, say the movement logged when a period is split, changes the other call site without meaning to. Sharing the array has a second risk. Both cursors hold a reference to the same object, and whether the data layer ever changes a parameter array in place is something I would have to check. Giving each cursor its own definition removes both questions.

I considered keeping sMovimiento and only adding a separate array for P00CX6. That is smaller, but it still leaves one cursor that reads differently from every other helper. It also keeps a shared string that makes the two inserts look tied together when they are really two separate statements. So I write the full INSERT text into each CursorDef. I also declare every parameter array on one line and assign it on the next, and I add prmP00CX6 as a field-for-field copy of prmP00CX3. The copy has the same names, the same SqlDbType values and the same sizes: CveFteMT Char 10, PredioId Decimal 16, Ejercicio SmallInt 4, Periodo SmallInt 2, MovId Int 6, MovFecha DateTime 8, MovUsuario Char 8, MovTasa Decimal 8,4 and MovValorCat Decimal 18,2. The usings move to the top of the file. The remaining edits are whitespace only: the "0 ,true" spacing in the two SELECT definitions and the leading space before the first ForEachCursor in getCursors.

The edge case to watch is drift between the two copies. The new P00CX6 text must match the old sMovimiento exactly, with the column order and the named placeholders in the same sequence, because the procedure probably binds values by position in the order of the parameter array. The same holds for prmP00CX6 against prmP00CX3. If one entry is misplaced, the insert binds the wrong values or fails, and I would expect that to show up only on the code path that uses cursor 4. The cursor order in getCursors stays as it is: ForEach, Update, Update, ForEach, Update, Update, Update. None of the indexes the procedure calls shift.

Nothing outside this helper should need to change, since the cursor names, their positions and their SQL are unchanged. Still, I want to look at the procedure's calls for cursors 1 and 4, the two movement inserts, to confirm that each passes nine values in the order the arrays declare.

A test should pin down that every CursorDef keeps its name, SQL text and parameter metadata exactly as before. In particular, P00CX3 and P00CX6 should produce identical statements and identical parameter lists, but as distinct array instances. A run of the procedure over one amount change should write the same movement rows and the same ALPREDIOEDOCUENTA updates as before. That run should include a case where the change is split across periods, so that both inserts actually execute.